In the Roles and Rights screen, setting a right's permission in the rights grid saves to the database. But once the grid is drawn again, as Mono does when a dialog has been over it, the cell can show something other than what was chosen. The grid should keep showing the permission the user set.

When the user edits the permission column, the rights grid's fgRights_AfterEdit handler writes the new value to tblRoleRight. The existing test already checks that RightPermission for ViewAuditHistory becomes Update. What nothing checks is what the grid shows afterwards. Under Mono, a dialog shown over the form forces a repaint. The symptom suggests the cell is then redrawn or refilled from state the edit never touched. That state is probably the cRight object kept in the row's UserData, or some cached permission it is read from. So the database is right and the screen is stale.

The fix belongs where the edit happens: the in-memory right should be updated along with the save, so that any later redraw reads the new value. Reloading the whole tree after every edit would also work, but it is heavier and would lose the user's place in the grid. Before choosing, I still need to look at how the grid paints or refills that cell.

The test can reproduce the Mono repaint with RightsTree.Refresh() after invoking AfterEdit. It should then find the row by its cRight UserData named ViewAuditHistory, not by a fixed row index, and assert that column 1 still holds Update.